Message classes cache their serialized size, and the cache is never cleared. If data is added or a field is set after the size has first been read, serialization uses a stale size. That can produce wrong length prefixes or corrupt output. The size should always match the message's current contents.

In this class the size is kept in memoizedSerializedSize, where -1 means "not computed". Once it is filled in, nothing resets it. SetRetCode and AddSData both change what gets serialized, but they leave the old cached value in place. The doc comment even warns that adding data after the first size call leaves the size stale. So any caller that reads the size, then keeps building the message, writes data that no longer matches its reported length.

My fix is to set memoizedSerializedSize back to -1 in every mutator, so the next size call recomputes it. I'm choosing this over making callers finish building before asking for the size, because that rule is fragile. It also beats dropping the cache, which would throw away the performance benefit. In SetRetCode I reset the cache next to the has-flag assignment. The doc comment needs updating too. The same stale-cache pattern shows up in the other message classes, so their setters and add methods need the same reset.

A test should read the size, add an SDataStruct or change retCode, and check that the size grows to match the new contents. It should also check that the bytes written agree with that size.